When a round ends, the Yeti's "freeze enemies" achievement never reaches the achievement service. The progress counter for the Yeti fills up, but nothing is submitted and the achievement is not marked as unlocked, unlike the kill achievements of the other characters. Yeti players should get their achievement posted and unlocked just like every other character.

The dispatch in Achievements maps each per-character achievement ID to a call to PostAchievementByID, passing the game-center ID, the display name, the percent completed and the counter. Cyclops, Pumpking, Panda, Dragon, Flying Monster, Frog and the rest each have their own case. The Yeti's freeze achievement has no case, so its ID falls through and is never posted. The constants ID_FREEZE_NR_YETI_GC and NAME_FREEZE_NR_YETI probably already exist alongside the others, but I need to check that before relying on them. The fix is one more case that follows the same pattern, placed after Panda. A special Yeti path would make no sense, because the generic poster already handles percent and counter.

The test should select the Yeti through OnPlayerChangeWeapon and set STATS_KILL_COUNT to 500 to stand for the frozen enemies. It should then end the round by falling into the pit and step the engine. It should assert two things: that "achievement <ID> 100%" appears in the OpenFeint submissions, and that the PP_AchievementUnlocked_For_Real flag for that ID is 1.